In the keyword completion code, the local variable holding how many leading words of a multi-word keyword have already been typed is named `upleft`. That name is unclear and gives no hint of its meaning. It should be renamed so the code reads plainly, with behaviour left exactly as it is.

Right now the completion item builder calls WordsJustBeforePrefix(k) and stores the result in `upleft`. When that count is above zero, it skips that many space-separated words of the keyword text and joins the rest with Res.wordSeparator. The result becomes both insert and filter, and the priority p drops by 3. The comment already says what the number is: the words of the keyword typed just before the prefix, for example 2 after "left outer" for LEFT OUTER JOIN. The name `upleft` hides that, so I am renaming it to `typedWords`, which matches the comment.

This is purely a rename inside one local scope. The condition, the Skip count, the join and the priority change stay identical, and no other code refers to a local. I keep the existing comments because they still describe the logic correctly. No new test is needed. Existing completion tests for multi-word keywords such as LEFT OUTER JOIN should pass unchanged.